Fonts on character formatting are out of step with how documents are read and written. The reader and writer keep a run's font per script (ASCII, other, East Asian, complex script), but a character format only exposes a single FontName held separately. So a font that is loaded or set one script at a time does not show up in FontName. Users need per-script fonts on the format, through a Font property whose script fonts can be set one by one. FontName should stay as a simple view of that font.

Separately, values set in a paragraph style's character formatting are not found when read through that format. Both should resolve correctly.

Today every getter on CharacterFormat calls this.GetValue<T>(key, CharacterFormatResolveMode.Normal), and FontName is one more such property stored under FontNameKey. Resolution runs through ResolveCharacterFormat, which either delegates to a style via ResolveCollectionValue, reads this object through CheckValue, or falls to the document's DefaultCharacterFormat or the built-in default. The run and paragraph-mark paths use the same CheckValue and ResolveCollectionValue helpers.

There are two real problems. First, FontNameKey is a second place to keep the font. The reader and writer hold fonts per script, so what they carry and what FontName returns can disagree. Second, in ResolveCharacterFormat the branch for a format whose parent is a ParagraphStyle passes CharacterStyle.CharacterFormatKey into ResolveCollectionValue<ParagraphStyle, CharacterFormat>. That is the wrong key for a paragraph style, so that lookup never finds anything. The format then always drops through to the document default and ignores its own style and the styles it is based on. The fix is to pass ParagraphStyle.CharacterFormatProperty, the same key the run and paragraph paths already use.

For fonts I want one store, not two that need syncing. I will add a Font property of type FontIdentifier and register it as a CompositeFormatProperty whose factory creates an empty FontIdentifier. FontName then becomes a view over it: the ASCII name, else the other-script name, else FontNameKey's default through GetPropertyDefault. The setter replaces Font with new FontIdentifier(value). Keeping FontNameKey as storage and mirroring writes into Font would leave two sources of truth, which is the very mismatch I am trying to remove. If FontIdentifier(null) leaves its names null, assigning null to FontName should read back as the default; I still need to check that.

The Font getter has a subtle case. A format that holds the value itself, or has no parent yet, returns GetValue(FontProperty) directly. That way a fresh detached format hands out its own group, created on first use, and format.Font.FontNameAscii = ... actually sticks. A format that is attached and holds no value resolves through the character-resolution path instead, so inherited fonts from styles and document defaults come through like every other property.

The resolution helpers in the shared formatting base probably now go by different names. The borders code moves to GetFormatValue and GetFormatGroup in the same way, so I will rename the calls here to match: GetCharacterValue, TryResolveFormat, FindInheritedValue, and the ResolveProperty override. Behaviour does not change apart from the key fix, and the override's signature must still match the base. The writer, ParagraphFormat's property registration and Document's property keys are being realigned alongside this. I also need to look for any remaining callers of the old names and for reader and writer code that still touches FontNameKey directly.

Tests should pin down several things:
- Setting FontName reads back the same name.
- Setting only FontNameAscii on a detached format shows in FontName.
- Setting only FontNameOther is the fallback.
- A format with nothing set returns the FontNameKey default.
- A run with no direct font inherits its style's font through Font.
- A paragraph style based on another, with Bold set only in the base's character format, reads Bold as true through the derived style's CharacterFormat rather than the document default.